In the row builder for the licence list, the local variable called `version` actually holds the version joined with the licence, or just the licence when there is no version. That misleads anyone reading or changing the code. The name should say what it holds, and nothing on screen should change.

The row builder computes `version` from `entry.Version` and `entry.License`. When the version string is empty, the variable is just the licence, such as "MIT". Otherwise it is "version · licence". The same value is then used in two places: in `accessibleName`, the single name screen readers get for the row, and as the `Text` of the secondary TextBlock. Calling it `version` hides that the licence is always in it. Someone could easily append the licence a second time, or treat it as a bare version number.

I'll rename it to `versionAndLicense` and update both uses. I'm keeping the computation exactly as it is, including the empty-version branch that drops the leading separator. The displayed string and the accessible name therefore stay the same. It's a pure rename inside one method, so nothing else in the file should need to change. No new test is required, but an existing check on the empty-version case would still be useful to confirm the output is unchanged.